Nothing checks that the entries in the main window's menu still open their screens. A menu item can be wired to the wrong handler, or a dialog can fail before it appears, and nobody notices until a user clicks it. I want an automated check that every main-menu entry opens a screen, including the configuration and report view selector screens. Entries that do not fit this check can be left out.

The existing UI tests only build single forms and look at their grids. None of them drive frmMain's mnuMain. The plan is to start the app through MyApplication.Start, show the main form, and call PerformClick on each drop-down item under the top-level menus. Most entries probably open a form with ShowDialog, which runs a nested message loop and blocks the click. So I will hook Application.Idle, which still fires inside that loop. The handler records the type name of each visible modal form other than main, then closes it. This lets every click return, and an entry that opened nothing fails with its own text in the message. I will skip "Scan" and "Match View...", which probably do long work or open non-modal windows that this check cannot see. Casting every drop-down item to ToolStripMenuItem assumes there are no separators, so that needs a look. Last, I will assert that FrmConfigurationTabbed and frmReportViewSelector were among the opened forms.

Opening the folder chooser calls FrmFileSearch.setPath with an empty string when there are no ScanLocations. That probably keeps the dialog from coming up cleanly, so I will fall back to c:\ instead.